In TutorialBuilder, the private field that tracks how long the current tutorial balloon has been on screen is misspelled as "timmer". It reads poorly and makes the field hard to search for. It should be spelled "timer" everywhere in the class. The tutorial's step-by-step behaviour, including timing, advancing and hiding, must stay exactly as it is now.

The field is private, so only this class uses it. In Update it drives the tutorial's step cycle. When it equals 0, the current text and balloon scale in and the counter starts to accumulate Time.deltaTime. When it reaches 10 or the step's action flag is set, both scale back to zero and the class either moves to the next index, resetting the counter to 0, or fades the whole object out and parks the counter at -100. Otherwise it just keeps accumulating. I want only the name fixed, so I will rename every read and write to "timer" and leave the comparisons, the reset values and the iTween calls untouched.

Since the field is private and not serialized, no Inspector data or other script should depend on the old name. I will still search the project for "timmer" to make sure nothing refers to it, for example a reflection or string lookup. A rename like this has no behaviour worth testing. The real check is that the project compiles and the tutorial still steps through its texts on the 10-second timeout or on an action and then fades away.